When a transaction's raised date falls in the next period, the cash book is not reliably flagged as future. In the defaulting path, whether the cash book gets flagged depends on the receivables flag rather than its own. It should depend on whether the cash book is already flagged, as the other method already does, so both paths agree and cash book postings land in the right period.

In the defaulting method, the guard that may set CLNDR_CB_FUT checks !CLNDR_DR_FUT. But just before it, receivables may have set CLNDR_DR_FUT to true for the same next-period date range. When that happens, the cash book condition is false even though the cash book sits in the same period as receivables. The result is that CLNDR_CB_FUT stays unset exactly when it should be set. The other method checks !CLNDR_CB_FUT at this point. Its comment even points out that the defaulting method differs from it here, which looks like a slip rather than a deliberate choice.

The fix is to test CLNDR_CB_FUT in the defaulting guard. The rest of that condition stays as it is: the CbInstall check, the zero period difference between indexes 2 and 3, and the NP start/end date bounds. The comment in the second method then needs to say the two methods agree. A test should use a date inside the next period with receivables and cash book in the same period, and check that both flags end up true. It should also check that a cash book already one period ahead is not flagged.